Some local variable names in AlphaNode are hard to follow. The local that holds the gift amount from `m_BetMoney` times the gift fish info's `pay` is called as if it were a fish, but it is a point amount that is added to `m_GiftPoint` and reported to the server. The web component local in the machine-out path also has a clumsy name. The names should say what the values are, and behaviour must stay the same.

In the gift path, AlphaNode multiplies `m_BetMoney` by `GetGiftFishInfo().pay` and stores the result in a local named `giftFish`. It returns early if that value is zero. Otherwise it adds the value to `m_GiftPoint` and passes it as the last argument to `www_ModuleGiftMoneyChange.SendMsg`. The value is a point amount, not a fish, so I'm renaming it `giftPoint` to match the field it feeds. In the machine-out path, the `www_Mout` local that holds the `www_MachineOut` component becomes `wwwOut`. I considered renaming `GetGiftFishInfo` as well. I'm leaving it alone because its name describes the fish info it returns, and a rename could reach callers elsewhere.

These are purely local renames, so every use inside each method has to change together. For the gift value that means the zero check, the `m_GiftPoint +=` line and the `SendMsg` argument. The argument order in both `SendMsg` calls stays the same, and so do the channel id, `m_UserID`, the literal 2, `m_ModuleIndex` and `m_MachineIndex`. Resetting `m_MachineIndex` to -1 and `m_SpinCount` to 0 after machine-out is also untouched. Nothing new needs testing. A compile and a quick check that gift points still accumulate and post correctly is enough.